Adventure mode has no end-to-end coverage. The menu path from a new profile through ADVENTURE, NEW GAME and character select into the warp room, and the pad challenge selection, is untested. Tests are wanted for it, and they should reuse the hub's existing profile and menu navigation steps rather than copy them.

The hub test class already has the helpers that adventure tests need. NewProfile boots to profiles and creates a named profile with a partner. Choose moves the cursor down and then across to an entry and confirms it. ErrorSounded checks whether the menu's AudioSource is playing menuErrorSound. All three are private statics on HubTests, so another test class cannot reach them. Copying them into a new adventure test class would let the two copies of the menu-walking logic drift apart, and Choose in particular carries the grid-navigation details. It is better to make the three helpers public. A new test class can then import them through a static using of HubTests, next to the Scenes helpers.

Only the visibility changes. The behaviour stays the same, so the existing hub tests should pass as before. The new class should pin down a few things. A new game should reach build index 16 with the player object present, and it should write adventure_1.sav. Load game should bring back the same character. A pad should open the selection and apply the challenge's rules to gamemodes.